The PSN instance mapping reads its XML tag and attribute names from the session configuration through accessors with opaque short names: Ce, ci, Cx, cg, CE and cG. Some differ only by letter case, so the properties tag and the matrix tag are easy to confuse, and nobody can tell from the code which configured value sets the instance name, the CAD unit, the description or the matrix cells. The mapping should read the same configured values through clearly named accessors, consistent with the other mapping classes. Parsing and output must not change.

The PsnInstanceInfo constructor finds the first child of the root element that matches the configured properties tag. From it, it reads the instance name, the component name and the product id from "a" children selected by the name attribute. It also reads Copied2DProductRelId, whose name is a literal. It then looks for the transform element under a second configured tag. If that element exists, it loops i and j from 1 to 4 and builds attribute names from a configured prefix plus the two digits, filling Matrix cell (i-1, j-1). BuildPsnInstanceInformation writes a psnInstanceInformation element with a properties child, and puts the instance name under the same attribute name the constructor read it from.

Every configured name comes from an accessor whose meaning is unclear. Ce and CE return different tags that differ only in case, and cg and cG, which also differ only in case, return an attribute name and the matrix prefix. A reader cannot check that the instance name is read from the right attribute, or that the matrix prefix is not mixed up with the matrix tag. That makes mistakes in this mapping hard to spot.

I'll have each call site use the session configuration accessors named for what they return: the properties tag, the matrix tag, the matrix attribute name prefix, and the instance-name, CAD-unit and instance-description PWB info attributes. I'm not adding local constants or wrapper methods in this class, because the names belong to the session configuration and the other mapping classes read them from there too. The drwNode, catalogNode and CATProcessNode mappings and the instance-information builder move to the same accessor family, such as GetPropertiesTag and GetFileNamePwbAttr. Renaming only here would leave the project using two vocabularies.

Behaviour has to stay the same. The matrix is still built only when the transform element is present. The loop bounds and the names built from the prefix plus i and j stay as they are, and Copied2DProductRelId stays a literal. BuildPsnInstanceInformation must use the same properties tag and instance-name attribute as the constructor, so that output matches input. Before switching any call, I still need to confirm that each descriptive accessor returns exactly the string the cryptic one did; if one maps to a different setting, the parsed values silently change. I also need to search for any remaining callers of the old short accessors elsewhere in the project and decide whether they can go.

A test should feed an instance element with a properties child holding the instance name, CAD unit, description and Copied2DProductRelId, plus a matrix child with all sixteen cells. It should check each field and each Matrix cell position. A second case with no matrix element should leave Matrix null. It should also check that BuildPsnInstanceInformation produces the configured properties tag with the instance name under the configured attribute.